The worksheet helpers that automate Excel through COM interop still leave some COM references unreleased, even though pageSetup and a few ranges are already released. Three places are affected: deleting shapes, checking that the print area fits on a single page, and computing the print area in SetPrintArea. The unreleased wrappers can keep the Excel process alive after the workbook and application are closed, and they build up when the helpers run repeatedly. Every COM object these routines obtain should be released deterministically, on both early returns and normal paths.

Right now the shape-deletion loop calls shapes.Item(i) and then shape.Delete(). That reference is never released inside the loop, and each pass overwrites the same variable, so only the last shape could possibly be cleaned up later. The page-count check reads _worksheet.PageSetup.Pages.Count. That fetches a second PageSetup wrapper and a Pages wrapper, and neither is released, because the inner finally only releases the pageSetup it already holds. In SetPrintArea, the range from _worksheet.Range[pageSetup.PrintArea] sits in a local var and never reaches the finally, which releases only firstValidCell, firstValidCol and pageSetup.

For the loop, I'll release each shape right after Delete through ComRelease.FinalReleaseComObjects, then set it to null. That way, if the existing finally touches shape, it won't release an already-released wrapper. For the page count, I'll read Pages from the pageSetup already held, store it in a pages variable declared before the inner try, and release it in the inner finally. The inner try can return "PrintAreaRequired" before pages is ever assigned, so the release helper has to accept null. Probably it already does, since firstValidCell and firstValidCol can be null on the early null return, but that still needs a check.

In SetPrintArea, I'll keep the print-area range in a printArea variable declared next to the other releasable locals and add it to the finally. The existing range alias stays in place so the rest of the method doesn't change. A test should run these helpers against a real Excel instance, quit it, and confirm the process exits. It should also hit the "PrintAreaRequired" and "TooManyPrintAreas" returns to confirm neither path throws during cleanup.